The driver ships preset favorites as JSON, keyed "DefaultFS0" and onward. The favorites area and its edit dialog need to load them. At present nothing turns that JSON into favorite objects. If the data is missing or empty, the result should be an empty set rather than an error.

This utility class already has small deserialize helpers. The one just above this spot returns a Dictionary<string, List<string>> through JsonConvert.DeserializeObject. There is no such helper for favorites. The new FavoriteSettingViewModel works with JSONFavSetting objects and treats IDs that start with "DefaultFS" as presets, so it needs the driver's presets keyed by those IDs. I am adding a sibling method, DeserializeJSONFavSetting. It returns Dictionary<string, Model.JSON.JSONFavSetting>, which keeps the preset ID as the key and fits the style of the existing helpers. The caller does not have to parse the JSON itself.

A driver with no presets will probably pass null or an empty string. In that case I return a new empty dictionary rather than null, so callers can iterate over the result without checking for null. Malformed JSON still throws from Newtonsoft, the same as in the neighbouring helper.

A test should cover three cases. Null and empty input each give an empty dictionary. Valid JSON gives the expected keys and JSONFavSetting fields.